Cell values that contain HTML characters show up as markup instead of literal text when the grid data is formatted. Also, a date string that matches neither the first format nor "yyyyMMdd" throws and aborts the whole formatting. Values should show as typed, and unparseable dates should be skipped.

In formatdatabytype, str_value goes straight into glbfunctions.formatjson. Any characters like angle brackets or ampersands therefore reach the client unchanged and are read as markup rather than shown as text. I want to HTML-encode the raw value first and then JSON-format it, so the JSON escaping still covers what the encoding produces. The later display-type branches, such as the Url check for type 21, work on str_colvalue. They will now see encoded text, so I still need to look at whether they compare or build strings that an ampersand would affect.

In the date routine, the catch block falls back to DateTime.ParseExact with "yyyyMMdd", and that call throws again on junk input. Swapping it for TryParseExact and returning early on failure means date.systemtoinput is never called with an unparsed value. Before returning, I need to confirm str_datevalue is always assigned, since it is probably an out parameter. Tests should cover a value containing angle brackets, a valid yyyyMMdd date, and a date string in neither format.